The response translators send Lua markers to the script using bare numbers: 4 opens a list, 2 opens a record, 3 closes either one. These numbers repeat across many translator classes, such as the team boss score push, and nothing says what they mean. This makes the code hard to read and easy to get wrong. Each marker should have one shared, named definition, and the messages the scripts receive must not change.

Today Team_Boss_Push_Score_responseTranslate calls commandFunc with (short)4 before the "pair" list. It calls (short)2 before each PBPairStr record and (short)3 after each record and after the list. Only the comments say what these codes mean. The same literals appear in the other response translators, including the ones for item add, money refresh, reborn, draw, enmity, team HP and the devil leader award. So the meaning is repeated all over the code. I want to replace each literal with a named constant in GameConst: LUA_LIST_ARG, LUA_MSG_ARG and LUA_END_ARG. These names fit the shared ResponseTranslate protocol. Keeping the names in one place also means every translator uses the same values.

The constants must be shorts with the values 4, 2 and 3, because scripts probably overload or dispatch on the argument type. Otherwise the Lua side could see a different type. Control flow stays the same. A null pair list still sends nothing. An empty list still sends 4 and then 3. The key is still skipped when it is null, and the value is always sent. A test should record every commandFunc call for a null list, an empty list and a filled list. It should then check that the codes, their order and the names match what is sent now.